The method in FirebaseManager that loads a player's saved progress is hard to follow. It walks the city and school levels of the database snapshot using one-letter loop variables, c and t, and then reads the player's data through a variable called snapshot2. Someone reading or debugging this loading path has to work out again what each of these holds. I want the variables named after what they are, the city, the school and that school's snapshot. The loading behaviour must stay exactly the same.

The loading routine takes the root snapshot from the finished DBTask. It loops over its children, and inside that over each child's children. Whenever a grandchild has a child keyed by auth.CurrentUser.UserId, it records the outer key as userCity and the inner key as userSchool. After the loops it goes back down to snapshot.Child(userCity).Child(userSchool) and stores that as snapshot2. If that node has no child for the current user, time is set to 0 and the progress list is filled with empty entries. Otherwise it reads "Tempo de jogo" into time. Then, for each book in library.Books that has a child under the user's node, it reads "Páginas" and the flags "0", "1" and "2" and adds a BooksProgress entry.

There is no functional bug to fix here. The problem is readability. The only way to know that c is a city and t is a school is from what gets assigned to userCity and userSchool. The name snapshot2 says nothing about which level of the tree it points to. That matters because the same long chain, the node's Child(auth.CurrentUser.UserId).Child(library.Books[i].name), is repeated for the page count and all three game flags. A reader has to keep remembering that the base of that chain is the school node.

I'll rename c to city, t to school and snapshot2 to schoolSnapshot. I could also pull the repeated user and book chain into a local variable, which the repetition invites. I'm holding back on that so this stays a pure rename that can be checked by reading it. Changing how the nodes are reached, even in a way that should be equivalent, is better done as a separate step. The Portuguese comments stay where they are. No other file is expected to change, since these are all locals inside one method.

Because this is only renaming, the existing edge cases carry over exactly. If the user ID matches under more than one school, the last match still wins. If it matches nowhere, userCity and userSchool keep whatever values they already had when the Child lookups run. That may be unset, which depends on how those fields are initialised and still needs a look. In that case the HasChild check falls through to the zeroed branch as before. I have to make sure every use of snapshot2 in the else branch is renamed, including all four reads inside the book loop. A leftover reference would fail to compile, so that is the main risk to watch.

No test should see a difference. If there is a way to exercise this against fixture data, it should pin down three things. First, a user found under a city and school gets the stored time. Second, each book present in the data gets its page count and three flags. Third, a user with no entry gets time 0 and empty progress. The results before and after the rename should match.